When the device keeps answering a sensor register read or write with one of the wheel-event reports (WheelUpParameter4 or WheelDownParameter1) instead of the expected reply, ReadSenMemData and WriteSenMemData retry by calling themselves with no limit. A device that never stops sending those reports can push the recursion until the process crashes with a stack overflow. The retries should be capped. Once the cap is reached, the call should give up cleanly and report failure, as other failed reads already do, and the application should keep running.

In both ReadSenMemData and WriteSenMemData, after sending the request the code checks the first two bytes of sBufferW. When it sees ReportID followed by WheelUpParameter4 or WheelDownParameter1, it treats the reply as an unrelated wheel report and calls itself again, passing false or true as the last argument. Nothing bounds that. Each wheel report adds a stack frame, so a device stuck emitting them leads to a stack overflow. C# cannot catch that, so the whole process dies.

I'll add a static counter, SenRetryDepth. Each of the four recursive call sites checks it first. If it has reached 50, the method sets MemData to ErrorData cast to byte and returns false. Otherwise it increments the counter, makes the recursive call inside try, and decrements in finally, so the depth unwinds correctly even if the inner call throws. Turning the recursion into a loop would mean restructuring two long methods. A depth guard keeps the current flow and retry semantics unchanged. Because the counter is shared, a read that recurses inside a write, or the reverse, would count against one budget. That is acceptable here.

In the write path MemData is a value parameter, so assigning ErrorData there has no effect on the caller. Only the false return matters. The counter is static and not thread-safe, so concurrent callers would share it. These methods probably run on a single thread, but that is worth confirming. A test should feed the method a stream of wheel reports that never ends and check three things. It returns false after a bounded number of attempts. For reads, MemData equals ErrorData. SenRetryDepth is back to 0 afterwards.